TemplateInfo cannot be sorted by quote name. The member meant to order templates by their quote name is a string property, so it cannot be passed to List.Sort. Its LineItems also use the quotation line-item type rather than a template-specific one. Templates should sort by quote name using the current culture.

Right now TemplateInfo exposes CompareTemplatesByQuoteName as a static string property with get and set. Judging by the name, callers probably want to hand it to List<TemplateInfo>.Sort as a comparison. A string cannot do that, so the member needs to be a static method taking two TemplateInfo values and returning an int. It will compare QuoteName using StringComparison.CurrentCulture, because these names are shown to users. The comparers I am filling in alongside it use ordinal comparison instead. Null QuoteName values are fine, since string.Compare orders null before any string. A null template passed in as x or y would throw. A test should check ascending order by QuoteName, treatment of null names, and culture-aware results.

LineItems changes from List<Quotation.clsLineItem> to List<TemplateLineItemInfo>. Any code that fills it or reads from it, including LoadSerialization, still needs a look to make sure it builds against the new element type.